Disconnecting this PC from the settings window currently wipes its cached messages and data straight away and asks for the PIN on the next start. Users should instead keep browsing their cached conversations offline after a disconnect. Only when they choose to reconnect from that offline state should the client clear its cache and ask for the PIN again.

Today `DisconnectDeviceAndRestartWELNEFEN` sets `UserSettings.IsDeviceDisconnected` to "true", saves it, and restarts the client. The new copy is launched from a `ProcessExit` handler while `Application.Current` shuts down. `App.InitWELNEFENApp` reads that flag and probably goes straight to clearing data and the PIN prompt. To get an offline stage in between, I want the disconnect to flip `UserSettings.BrowseOffline` as well. The first disconnect turns it from "false" to "true", so the next start should browse offline. Disconnecting again from offline (the "Reconnect Device" path) turns it back to "false" with `IsDeviceDisconnected` still "true", so the next start clears and asks for the PIN. Any value other than "true", such as unset, counts as online and flips to "true". A toggle lets one entry point serve both Disconnect and Reconnect without the caller tracking state. I still need to check how `App.InitWELNEFENApp` combines the two flags, and how the settings view reads offline state.

I move the settings writes into a separate `DisconnectDevice`. The restart needs `Application.Current`, a WPF type that tests under Mono cannot reach, so this split lets tests call the settings part alone. A test should start from the first-run defaults ("false"), call `DisconnectDevice` once and expect both `BrowseOffline` and `IsDeviceDisconnected` to be "true". It should then call it again and expect `BrowseOffline` back to "false" with `IsDeviceDisconnected` still "true", reading both values back after they are saved.